Each mini-game loads its level file by hand in Start: it builds a Hashtable, reads the plist into it, and sets the console's level time from "timeLevel". The bee honey game does this, and so do the butterfly, flower, clover and daisy games. If one copy drifts, for example by forgetting the time, that game's timer misbehaves. Level loading should work the same way in every mini-game as it does elsewhere. The long header comments, which restate details the code already shows, should be cut to a short summary.

Right now O_MiniGame5.Start creates a Hashtable and fills it with PListSerializer.LoadPlistFromFile(PathUtils.GetLevelFile(), …). It copies the "timeLevel" value into O_M_Console.timeLevel, then reads "honey", "dropTime" and "speed" for its own use. The other mini-games repeat the first three steps almost word for word. Nothing is broken yet, but the level time is set in five places by hand, and any change to how levels load would need five edits.

I'll have the bee game, and the others with it, get the table from O_LevelHO.LoadLevel, the loader the other level type already goes through. I could instead add a small helper inside the mini-game code. Reusing the existing loader is better, because it keeps one definition of "open a level file". Before dropping the timeLevel line here I still need to check that LoadLevel really sets O_M_Console.timeLevel. I also need to confirm it returns the raw plist values with the same boxed types, because the game casts "honey" to int and "dropTime" and "speed" to float. A missing key would still throw on the cast, just as it does today.

I'll also shrink the header block and a few inline comments, such as the one about the bee following the pointer, to one line. They restate what the code says and can go stale. A check should start a level of this mini-game and confirm three things: the countdown starts at the file's timeLevel, the honey task shows the file's count, and drops fall at dropTime intervals. The same check should be run once in each other mini-game.